Several methods in the sorting class copy a boolean parameter into a local int that is named only `num`. This happens in `createSorting`, `setupSorting`, `isConsumerSortingRequired` and `setInDeserialization`. Later checks then read `num != 0`, and the name says nothing about what that test means. Anyone reading the branch in `setupSorting` that picks hierarchy sorting, or the predefined-order check, has to trace `num` back to its parameter first. I would like these locals to have names that say what they hold, so the conditions read plainly. Behaviour must not change.

Today each of these four methods starts by turning its bool parameter into an int, 1 or 0, and stores it in a local called `num`. The rest of the method tests `num != 0`. In `createSorting`, that value goes on to `setupSorting`. In `setupSorting`, it chooses hierarchy sorting in the `else if` branch that runs when there is no provider sorting. In `isConsumerSortingRequired`, it decides whether a predefined members order forces consumer sorting. In `setInDeserialization`, it sets `inReadStateFromDom`. The logic is correct, but the name `num` hides the meaning, and it is the same meaningless name in every method.

I will keep the int-and-compare form and only rename the locals: `byHierarchy` in both sorting methods, `checkPredefined` in `isConsumerSortingRequired`, and `deserializing` in `setInDeserialization`. The more obvious cleanup would drop the int local altogether and use the bool parameter directly, for example `else if (sortByHierarchy)`. That would read better still. But it changes the shape of every method, and the same int-local pattern probably appears across many other classes in the project. A pure rename keeps the change mechanical and easy to review, and it leaves a later structural cleanup free to handle them all at once. The new names also must not clash with the parameters, so `sortByHierarchy` stays as it is and the local gets a different name.

On edge cases: a rename inside a method body cannot affect callers, the public signatures, or the `LineNumberTable` attributes. I still need to confirm that none of the new names already exists as a field or local in those methods. If one does, it could shadow a field or fail to compile. For example, `byHierarchy` must not shadow a member that `setupSorting` reads further down. The comments stay as they are, and they should still read correctly. The one in `setInDeserialization` refers to `supportsSortBySelection`, which does not change.

Other classes in the same area use the same generic names, such as `obj`, `obj2` and `text`. They probably deserve the same treatment so the naming stays consistent, but each one should be checked separately. No new tests are strictly needed. The existing tests still need to confirm the behaviour stays the same: hierarchy sorting is chosen only when requested and no provider sorting exists, `isConsumerSortingRequired(false)` ignores a predefined order, and `setInDeserialization` toggles `inReadStateFromDom` both ways.